The YouZan shop lookups still refer to an enum member name for the YouZan shop type that no longer matches the renamed, English-named enum members. This code has to keep finding the YouZan shop by its display text, so that the member-points features go on working after the rename.

Both loops in this file walk the EShop rows and compare each row's "EShopType" text against EnumDescription.GetFieldDisplay(EShopType.YouZan). One loop stores the matching shop's ID as the query parameter, falling back to -1. The other stores the row index so the first YouZan shop gets selected. Elsewhere the enum members are moving to English identifiers: EShopType.有赞 becomes EShopType.Youzan, BillCreateSummary and FXBillType members get English names, and FormatType.Json becomes JSON. So the spelling YouZan probably no longer names a member, and these references need to point at Youzan.

I'm only changing the identifier, not the comparison. The matching still relies on GetFieldDisplay returning the same display text that sits in the data. I still need to check that the display attribute on Youzan is unchanged, because otherwise rows would stop matching without any error. Other callers that use YouZan need the same rename. A test should confirm that a row with the YouZan display text is still found, and that both the stored ID and the stored index come out right.